In KGUI.NativePosition, the local variables that hold the computed coordinates are called screenWidth and screenHeight. They are not widths or heights. They are the resolved world X and Y positions. The misleading names make the placement logic harder to read and easy to misuse. They should be renamed to say what the values are, with no change in behaviour.

NativePosition resolves each axis the same way. A value above 1 is taken as an absolute coordinate. A negative value is an offset back from Help.ScreenSize on that axis. Anything from 0 to 1 is a fraction of the screen size. The result is then written to transform.position as world coordinates, even when ActionsLocalMode is on. Calling those results screenWidth and screenHeight suggests they are dimensions, which invites someone to treat them as sizes. I am renaming them worldX and worldY, since that is where they end up.

This is a pure rename. The branches, including the exact boundaries of x>1, x<0 and the fractional case, stay as they are. Other files are getting similar clarity renames alongside this, so nothing else here needs to change. No new test is required. Any existing test of the three branches on each axis should pass unchanged.